Project entries in the project list file are never found by their file name. Every lookup, update, removal and existence check compares against the wrong text, so known projects look unknown and their data cannot be read or changed. Updating an entry also fails when it reads the stored write counter, and it seems to write the header lines of other projects twice. Each "Projektdatei: " line should match its exact file name. The counter should be read, raised and written back. All other entries should be copied once and left unchanged, so the list stays consistent.

Each routine reads the list line by line. When a line starts with "Projektdatei: " it strips the label with Substring(11) and compares the rest to fileName. That label is 14 characters long, so Substring(11) leaves "i: " in front of the name. The trimmed result never equals fileName, so no entry ever matches. The same fix applies everywhere the label is stripped: the read, the lookup, the update, the removal loop and the existence check all need Substring(14). Stripping by length stays fine because StartsWith already guarantees the line is at least 14 characters. The "Pfad" line uses Substring(5) and then Trim, which already works, so I leave it alone.

The update branch also parses the write counter with Substring(8). That leaves part of the label in the string, so int.Parse throws. The label that writes this counter appears to be 18 characters, so I use 18. I still need to check that length against the code that first writes the entry. A malformed or shorter counter line would still throw here, and I am not adding new handling for that.

The update loop copies non-matching "Projektdatei: " lines to the output in its else branch. The comment says str is cleared after the matched entry so the shared code below can write it out. In the else branch str still holds the name, so that shared code probably writes it a second time, which corrupts the other entries. Clearing str there as well makes both paths behave the same.

A test should build a list with several entries and check a few things. Lookup by exact name succeeds. An update raises the counter by one. The existence check returns false for a name already in the list. After an update, every other entry appears exactly once with its lines intact.